In the price-rounding wizard, the round-up and round-down branches each store their result in a throwaway local variable before assigning it to newPrice. This adds clutter to an already long method. Please simplify these two branches without changing the rounded prices they produce.

In the rounding switch, case 1 computes Math.Truncate(newPrice) - ((decimal)1.00 - amount) into roundedDown and then copies that into newPrice. The branch just above it, which the comments describe as round up, does the same with Math.Truncate(newPrice) + amount and roundedNumber. Neither temporary is used again after the assignment. I want each expression assigned straight to newPrice so the branches read as single statements and sit cleanly under the comments that explain them. I am not folding both into a shared helper. The two formulas differ, and a helper would hide the worked examples the comments give.

The arithmetic is untouched, so behaviour should be identical. Truncation still drops the cents, round up still always replaces the cents with the ending, and round down still subtracts the complement of amount. Tests should pin the commented examples: 12.34 with 0.99 gives 12.99 rounding up and 11.99 rounding down, and a 0.01 ending gives 11.01 rounding down.